In MoveToIdlePosition, the fields `obj` and `flag` have names that say nothing about what they hold. A reader has to trace the code to learn that one is the tagged Conversations object and the other records whether the character is still walking. Give them meaningful names so the script is easier to follow and maintain, with no change in behaviour.

The script finds the object tagged "Conversations" in Start and stores it in `obj`. In Update, while `flag` is true and the NavMeshAgent's remainingDistance is below 0.3f, it sets the Animator's "Translate" float to 0, clears `flag`, and invokes EnableConversation after 1 second. EnableConversation then moves the tween to position 0 and starts the conversation coroutine. So `flag` really means "still walking, not yet arrived", and `obj` is the conversations object. I'll rename them to `walking` and `conversations`.

This is a pure rename. Both fields are private (no access modifier), so no other script can reference them and nothing else needs to change. The "Conversations" tag string, the "EnableConversation" Invoke string and the method names stay exactly as they are. Invoke looks methods up by name, so those must not be touched. The comment in Update mentions the flag, so I'll reword it to refer to clearing `walking`. There's no logic to test. A quick play-through should still show the character stopping once and the conversation starting once.